The Excel plugin code is hard to follow. The same job, getting a worksheet from an open workbook by name, goes through three differently named helpers in different operations. The field that holds the range from CopyRange for PastRange, and the dictionary of open workbooks, have unreadable names that say nothing about what they hold. I want one consistent, descriptive name for each helper and field across the plugin, so every operation reaches sheets, the copied range and the workbook table the same way. Renaming must not change what any Excel operation does.

Right now, operations that need a sheet each call one of three helpers. CopyRange, PastRange, DeleteDuplicates, the column-width and row-height setters, SetCellBackground and SetCellFont call GetWorksheet. WriteCell, WriteRow and DeleteRow call GetSheetCach. ReadCell and ReadRow call SearchWorksheet. A reader can't tell whether these differ, and each new operation adds to the confusion. The copied range sits in a field called LJDkX88shV, and the open workbooks sit in a dictionary called XnCk9F91jX. Neither name says anything, which makes SaveAs and Close, with their key juggling, hard to check.

I'm settling on one helper, CheckWorksheetMembershipInWorkbook. The name says what the lookup is meant to guarantee: the sheet belongs to the named workbook. Every sheet-taking operation will call it. The field becomes selectionRange and the dictionary becomes wbDic. Nearby, I'll rename GetValueSafe to GetPivotFieldValue, since it is only used to read optional properties off pivot fields. I'll rename SearchRange to SelectVisualRange so ReadRange's range lookup has a name in the same style. I'm not adding thin wrappers under the old names. Keeping aliases would leave the very inconsistency I'm removing, and these are internal members, so there are no outside callers to protect.

The real risk is that the three old helpers may not behave the same. Before I point every caller at one helper, I need to compare how each handles an unknown workbook key, a sheet name that doesn't exist, and possibly any caching; "Cach" in GetSheetCach hints at a cache. If one of them throws a different exception or message, or returns a stale sheet, then merging them changes behavior for WriteCell, WriteRow, DeleteRow, ReadCell or ReadRow. In that case I keep the strictest behavior and note the difference for users. The field and dictionary renames are purely mechanical. The important part is catching every use, including in files I'm not editing directly.

PastRange still gets its target range first and then checks whether a range has been copied. If nothing was copied in this instance, it throws "Not range has been copied ", with that exact text. The stored range is still a live reference bound to its sheet, not a snapshot, so pasting copies whatever the source cells hold at paste time. In SaveAs, the dictionary entry under the old key is still removed and the workbook is reached again through the new key returned by Load. Close still clears the whole dictionary when the last workbook is closed. Only the identifiers change there.

Other places have to follow. Every reference to the old helper, field and dictionary names across the partial class files needs updating, or the build fails. That part the compiler will enforce. The harder part is any string-based or reflective access to these members. GetValueSafe reads properties by name, so I'll search for other name-based lookups that might point at the renamed members themselves. Once nothing references the old helpers, I'll delete them.

A test should cover a few behaviors. CopyRange followed by PastRange into another cell pastes the source values. PastRange without a prior copy throws with the existing message. WriteCell then ReadCell on the same sheet round-trips a value, which exercises two callers that used to go through different helpers. A nonexistent sheet name should fail the same way in a read, a write and a formatting call. SaveAs followed by Close on the new file should still work with the renamed dictionary.